Managing circuits from the console leaves the supporting data behind. When a circuit is created, deleted or renamed, its 10 Hz user calculation file in the support directory is not created, removed or moved with it. Changing a circuit's battery does not record the previous battery or update the circuit's settings file. A circuit's settings file cannot be pushed back into its channels. There is no shared way to list the per-circuit parameter databases or fill a pick list from a file. These operations should live in the shared circuit code so every screen behaves the same.

The shared class already has circuit lookups: circuit indices, the per-circuit settings file path from GetCircuitIniPath, and reads and writes of circuit array channel strings through GetCircuitChanStrValue and SetCircuitChanStr. Nothing in it handles a circuit's calculation file or its settings file as a whole. Any screen that needs that work would have to do it itself, and the paths and rules would drift apart between screens. I'm putting these helpers in one region beside the existing circuit helpers.

The calculation file is CctUser_<circuit>.dat under $SUPPORTDIR\Calculations\10Hz, resolved through INI.MapFile. One private helper builds that path so create, delete and rename all agree on it. Each operation returns a bool and does nothing when the state is already wrong. Create refuses if the file exists, so it never overwrites a user's calculations. Create also makes the directory first, because the directory may not exist yet. Delete returns false if there is no file. Rename refuses if the source is missing or the target already exists, so moving a circuit can't overwrite another circuit's file. A small public predicate recognises these file names, ignoring case, so any screen that lists the folder can tell a circuit's own file from the shared ones.

For the parameter databases, I walk RDB.ChannelNames and ask RDBGetDBFile for each channel's database. I skip it on a non-zero return or an empty name. The system databases cct, userdefined, p_cct and can are excluded by lower-cased name. Duplicates are dropped with a case-insensitive set, and a database counts only if it holds a circuit array channel. I could take the list from a fixed config instead. Deriving it from the channel database means new parameter files show up without any edits. The caller picks bare names or full paths.

Changing the battery first copies the current vsBattID into vsBattIDPrev and then writes the new ID. It also writes BatteryID into the circuit's settings file. Specimen is written only when it is non-empty, so an empty argument doesn't wipe an existing specimen. The signature takes ResetFormFields and Confirm, which this body doesn't use yet. Call sites probably pass them, so I keep them.

Reloading from the settings file walks its lines by hand. It skips lines without an '=' or with '=' at position 0, comment lines starting with ';', and section headers. It also skips keys that aren't array channels. A value that parses as a double with invariant culture goes in through RDBGetHandleWriteDouble on the formatted circuit channel name. Anything else is written as a string. The method does nothing if the circuit index is unknown or the file is missing. The combo helper maps the path, returns if the file is missing, and adds each trimmed, non-blank line.

Nothing else changes here. Whether current callers already match these signatures still needs a look. Tests should check these cases. Create must not overwrite an existing file, and rename must fail when the target exists. The database list must leave out the system databases and duplicates that differ only in case. The battery change must keep the old ID in vsBattIDPrev. Reloading must skip comments and sections, and numeric values must be written as numbers whatever the machine's culture.